An MDF rule's list properties (barcode lengths, actions, selected barcodes, strings to match) start out as null. Any code that reads a freshly made rule fails, and nothing can tell whether a rule actually does anything. Rules should come with empty lists, and empty rules should be recognisable so they can be dropped before the buffer is written.

Right now every list on the rule class (BarcodeLength, MDFActions, SelectedBarcodes, StringToMatch) is an auto-property with no initializer. A rule built by the constructor therefore holds nulls, and every caller would need its own null checks. The codec now being written, and MDFParaCat.RemoveEmptyRules, need a quick answer to the question "does this rule do nothing?" That answer should come from the rule itself. I'll give each list a default empty instance, the same way I'm doing it for MDFPreferredSymbol. Then I'll add a read-only IsEmpty that is true when all four lists have no entries. RemoveEmptyRules can then call RemoveAll on that. The `using System` line goes because nothing needs it anymore.

Setters stay public, so a caller could still assign null and IsEmpty would throw. That is acceptable for now, but the deserialisation paths probably need a look. Name, PatternMatch and the selection integers don't count toward emptiness, because a rule with only a name has no criteria and no actions. Tests should check that a new rule is empty, that adding one action makes it non-empty, and that RemoveEmptyRules drops only the empty rules.